Input labels can show wrong data or throw when the configured input name list holds fewer names than its reserved capacity. The lookup should fall back to the default label unless a configured name actually exists at that index. Then partial name configurations work without errors.

Both label paths check whether a configured name exists for an input. One checks extIn, the other checks index, and both compare against Ui.SDK.SDKShell._InputNameList.Capacity before indexing the list. Capacity is only the size of the list's backing store, which is usually larger than the number of elements. So an index at or past Count but below Capacity passes the guard, and the indexer then throws ArgumentOutOfRangeException instead of falling through to the default label. The bound has to be Count, the number of names actually stored.

I'm changing both comparisons the same way. I'm leaving the null check and the string.Empty check as they are. Another option would be to catch the exception, but the guard already exists to prevent it, so correcting the bound is the simpler fix. A test should build a list with spare capacity, for example one created with a capacity argument but holding two names. It should ask for a label at an index between Count and Capacity and check that the default text comes back without a throw. A second case should confirm that a name inside Count is still used.